The resource-building code for the property grid templates no longer builds against the framework and project types it targets. It refers to the breadcrumb, story, identity, collection and selection property controls through a namespace they no longer live in. It calls binding and resource helpers in forms that the current APIs probably no longer accept. It also names dependency properties on classes that probably do not own them. I want this file to compile again, with the template behaving exactly as it does today: the same names, rows, bindings, resources and theme handling.

Today this file builds the property grid template piece by piece. A set of Bind methods puts a binding on each StateTrigger's IsActiveProperty. They cast the trigger to StateTriggerBase and call SetBinding on it directly, with paths such as "ElementNotSelected", "IsEditingCollection" and "IdentityPropertiesViewModel.IsSinglePropertyAndTypeIsNotSelected". A set of Apply methods then configures each named part. Each one registers the part's name in the name scope and keeps a field reference to it. It binds DataContextProperty to a sub-view-model, sets Grid rows, and pulls styles, font weights and brushes through ResourceResolverSingleton.Instance.ApplyResource.

Several of these calls no longer line up with the types they use. The part controls are typed under Uno.UI.HotDesign.PropertyGrid.Controls, but they now live directly in Uno.UI.HotDesign.PropertyGrid. StateTriggerBase is probably not a FrameworkElement, so it has no instance SetBinding to call. The static BindingOperations.SetBinding(target, property, binding) is the form that works for any DependencyObject. DataContextProperty is read from UIElement, yet its owner is FrameworkElement. The empty-state Border takes its background through FrameworkElement.BackgroundProperty, which FrameworkElement probably does not define; Border.BackgroundProperty is the right owner. ApplyResource is called without isHotReloadSupported. The other generated files in this area already pass isHotReloadSupported: false, so the overload in use probably needs it now.

I am bringing this file into line with its sibling files rather than inventing a new pattern. Those files are moving to BindingOperations.SetBinding for trigger and repeater bindings and to FrameworkElement.DataContextProperty. They also pass isHotReloadSupported: false. The closest alternative would be to cast the triggers to some FrameworkElement type so the instance call compiles, but a StateTrigger is not one. For the part controls, which are FrameworkElements, I keep the instance SetBinding call and only fix the property owner. I pass false for isHotReloadSupported to match the other files, so resource behaviour stays the same. isThemeResourceExtension keeps its current values: true for the tertiary background brush, false for the fonts and styles.

Nothing about the structure should move. The name registration order stays as it is: the comments call out that the breadcrumb's name is registered before its binding and row so that ElementName lookups and visual-state setters can find it. The same applies to the field assignments such as __that.PART_SelectionBreadcrumb, the Grid.SetRow values, SetBaseUri with the Generic base URI, and the CreationComplete calls. The nested path through IdentityPropertiesViewModel must stay as a dotted path. That keeps the trigger inactive until that view model exists.

Other files in this set change alongside this one, and each needs its own look. TemplateMaterializationSettings moves to Uno.UI. XamlControlsResourcesV2 gives way to XamlControlsResources. DataTemplate construction goes through MarkupHelper.CreateDataTemplate. One file drops an old Build overload. After the edit I should search the project for any remaining references to the old Controls namespace for these five part controls. I should also look for ApplyResource calls that still lack the hot-reload argument.

To test this, the first bar is that the project compiles. Beyond that, a test should apply the template and check four things. Each named part (PART_SelectionBreadcrumb, StoryProperties, PART_IdentityProperties, PART_CollectionEditor, PART_SelectionProperties) should be findable by name and sit in its expected row. Its DataContext should resolve to the matching sub-view-model. The visual-state triggers should turn active when the bound flags flip. A theme switch should still refresh the tertiary background brush on the empty-state border.